Importing a package currently fails with a null reference when the caller passes no progress listener, so the import can only run with a listener. It should work without one and simply skip progress reporting and cancellation. Extraction should also keep every file inside the temporary working folder: entry names that resolve elsewhere, including preview entries, should be skipped rather than written outside it. Finally, when the document is already flagged as abstract before the header is read, loading should not clear that flag.

The extraction loop dereferences `progressListener` unconditionally. It calls `HandleProgressChange(2, 1)` before reading entries, checks `IsCancelled` at the top of each `GetNextEntry` iteration, loops on `IsCancelled == false` in each of the three copy loops, and calls `HandleProgressChange(2, 2)` at the end. Any caller that has no interest in progress therefore hits a null reference on the first call. Making the listener optional is the smallest useful change. I'll guard both progress calls with a null check. The cancellation checks become "listener is null or not cancelled", so with no listener the import simply runs to completion. I'm not adding a no-op listener object, because guarding at the few call sites keeps the meaning obvious and doesn't touch callers.

The second problem is where files land. Preview entries are written to a path built from `tempWorkingDir`, `name + ".preview"`, and the converted entry name minus its last eight characters. Entries outside the `.mrd` and preview branches go to `tempWorkingDir + "\\" + ConvertToUTF8String(entry.Name)`. Neither path is normalised. An entry name containing parent-directory segments or a rooted path therefore resolves somewhere other than the working folder. The preview case also creates whatever directory that path implies. `name` itself comes from the document, so even the preview folder is not guaranteed to stay inside the temp folder.

I'll add a small static helper that takes a path and a directory. It resolves both with `Path.GetFullPath`, trims trailing backslashes from the directory and appends exactly one, then compares with an ordinal case-insensitive `StartsWith`. The trailing separator matters: without it, a sibling folder whose name merely begins with the temp folder's name would pass. Case-insensitive comparison matches how Windows paths behave. For previews I check two things: the preview folder is under `tempWorkingDir`, and the file is under the preview folder. Only then do I create the directory. For ordinary entries, one check against `tempWorkingDir` is enough. A failing entry is skipped with `continue` rather than aborting the import, so one bad name doesn't lose the rest of the package. The `.mrd` branch builds its path from `name`, not the entry name, and I leave it as it is for now. It probably deserves the same look later, since `skeletalFiles` there records `docInfo.Name` rather than `name`.

`GetFullPath` throws on illegal path characters, and that is not caught here. Names that are malformed rather than merely relative will still surface as exceptions through whatever handling sits around this method. That needs a look, but I won't change it now. A skipped entry is also never added to `skeletalFiles`, which is what I want: later cleanup or processing shouldn't see a file that was never written.

Separately, when the header is read, `IsAbstractDocument` is overwritten with `this.isabstract`. If the document was already marked abstract before the read, the flag is silently cleared. I'll make the assignment an OR of the existing value and `isabstract`, so the header can set the flag but never unset it. That rests on the assumption that abstract, once set, should stick for the document. The callers that set it earlier probably rely on that and are worth checking.

Tests should pin down several cases. An import with a null listener should complete and produce the same extracted files as one with a listener. A package with a parent-relative entry name, both a preview entry and a plain one, should write nothing outside the temp folder, should still extract its valid entries, and should leave the skipped names out of `skeletalFiles`. A sibling folder whose name shares a prefix with the temp folder must be rejected. And a document pre-flagged abstract should stay abstract after a header that doesn't set the flag.